The instrument base class has no way to express an MPMS instrument type, and it has no vector-field or cryostat operations. Today only the single-axis field, temperature and chamber-style calls exist. The remote client already needs to forward Cartesian and spherical field set/get calls and cryostat set/get calls, so every instrument should accept them. Instruments that lack the hardware should fail politely, the same way an unsupported PPMS item read does: report NaN and a nonzero return code.

Right now the instrument-type enum stops at OptiCool = 4, so there is no value for MPMS. The base class offers overridable GetPPMSItem, which sets Result to Double.NaN and returns 1 when an instrument doesn't support it. There is nothing comparable for setting or reading a field as X/Y/Z or as magnitude/theta/phi, and nothing for the cryostat. Callers such as the duplex remote client expect those operations to exist on every instrument, so the base class has to supply them.

I'm adding MPMS with the value 4121982 rather than 5. That is probably a value the vendor side defines for the instrument type. It does not follow the sequence, so I need to check that nothing iterates the enum or assumes the values are contiguous.

For the new calls I'm following the GetPPMSItem pattern: Overridable functions with a default body, not MustOverride. Making them abstract would force DynaCool, SVSM, OptiCool and the PPMS classes to implement calls they can't honour. The defaults return 1. The getters also set each ByRef double to NaN, so a caller that ignores the return code still doesn't read stale values. The ByRef Status parameters in the getters are left untouched, so callers must rely on the return code. The signatures use the FieldApproach, FieldMode and FieldStatus enums. The remote contract passes Integers, so the server side probably needs casts, and I should check that.

A test should call each new method on an instrument that doesn't override it. It should assert that the result is 1 and that the getters produce NaN in all three outputs.